Files larger than 2 GiB break patching. The version check records a wrong length for them, because the size gets cut down to 32 bits, and the updater cannot read such a length back. Large game archives should keep their true size from the version check through to the updater.

Today `PackerHelper.GetFileLength` reads `FileStream.Length` as a long but casts it to int. Any file of 2 GiB or more therefore gets a truncated, often negative, length written into the version line. On the updater side, the entry length is parsed with `int.Parse` and stored in an int `FileLength` property on `VerInfoEntry`. Even a correct large number would fail to parse there. The fix is to widen the whole path to long: the helper return type, the property, and the parse call. Clamping or checking for overflow would not work, because the patcher needs the real size. Any caller that stores or compares `GetFileLength` as an int still needs a look.

The test class now derives from `TempFolderTest`, which probably gives each test its own folder, so the test can create `big.pak` there. The test makes a 3 GiB file with `SetLength`, builds a version line the same way the version check does, and feeds it to `VerInfo.Parse`. It should pin down that the 3 GiB length comes through exactly, and that an ordinary small entry such as game.exe with length 34 still parses correctly.